The end-of-day archive into history loses paid tickets. Payment marks an order 已结账, but the archive keeps only orders marked 已完成, so paid orders are deleted before they reach Orders_hitory. History order headers are also not keyed by invoice number the way their detail lines are. As a result, the history report and ticket reprint cannot find archived tickets.

The archive routine first deletes every ResOrders row whose Status is not OrderStatus.已完成. Payment stores 已结账, not 已完成. So that delete wipes out exactly the paid orders, and the later copy into history has almost nothing left to copy. I am changing the filter to keep 已结账, because that is the status payment actually writes. I prefer this to changing payment to write 已完成: other code, such as the open-order count, probably depends on the existing status values, and that still needs a look.

The second problem is the headers. Detail lines already take FacturaID as their history OrderID. The header copy uses a bare new Orders_hitory(), so its OrderID is never set from FacturaID. Details and headers therefore disagree, and lookups by invoice number fail. I will set OrderID from FacturaID, using ?? 0 because FacturaID is nullable. The Where clause already keeps out FacturaID 0 and a null CustomerID. A test should check three things: a paid order with a FacturaID and a CustomerID ends up in Orders_hitory with OrderID equal to its FacturaID; its details carry the same key; an order that is not in 已结账 never appears in history.